The game no longer builds on the current XNA framework. The level draw code calls the old SpriteBatch.Begin overload, which takes SpriteBlendMode and SaveStateMode, and it imports the Storage namespace. Both are gone. The screen should build again and render exactly as it does now.

Right now this screen's Draw clears the device to CornflowerBlue. It then opens the sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.FrontToBack and SaveStateMode.None, passing the camera transform from Camera.GetCameraTransformation. Those enums and that overload don't exist in the newer API, so the call won't compile. The file also imports Microsoft.Xna.Framework.Storage, which seems to be unused here and probably no longer exists either.

I'll drop the using and switch to the overload that takes sort mode, blend state, sampler, depth-stencil, rasterizer, effect and matrix. I'm passing null for the middle four so they take their defaults. Sort order stays FrontToBack, because the layer depths across screens depend on it. For blending I'm choosing BlendState.NonPremultiplied over AlphaBlend. The old AlphaBlend assumed straight alpha, and the new AlphaBlend expects premultiplied textures, so a direct swap would probably change how edges look.

The other level screens need the same edit so they stay consistent. A check should confirm that transparent edges and the layering order look the same as before.